One-way syncs on the project file's equipment collection run in the opposite direction to the one asked for. A ThisToThat sync writes into the local ("here") collection and leaves the remote side alone, and a ThatToThis sync does the reverse. The sync statistics are also reported on the wrong side. A one-way sync is meant to copy changes only toward the chosen destination, so this can overwrite or delete the wrong data. Each direction should change only its own target, and both the stats and the applied changes should match that target. Two-way sync should keep working as it does now.

Right now the sync routine gates each block on the direction value. The "here" blocks run when syncDirection is ThisToThat or TwoWay. These cover filling RecordsAddedHere, RecordsConflictingHere and RecordsUpdatedHere, deleting from thisTombstoneDeleteList, adding addToThisList, and applying the this-side updates. The "there" blocks run on ThatToThis or TwoWay and work on thatTombstoneDeleteList, addToThatList and the that-side updates. That pairing is backwards. ThisToThat means data flows from this side to that side, so only the "there" lists should be applied and counted. ThatToThis should touch only the "here" lists. The list-building logic above each block appears to be fine. Only the condition that decides which side gets written is inverted.

The fix is to swap the two enum values in every condition and leave TwoWay in both. I could instead swap the list names inside the blocks, but that would tangle the meaning of addToThisList and the other lists, and it would make the statistics read wrongly. Redefining the enum values is also out, because other sync classes use the same names. The other DAL sync classes with the same layout, with direction members spelled Bidirectional, BiDirectional or BothWays, carry the same inversion and get the same swap. Other collection syncers in this DAL probably follow the same pattern too and need a look so they stay consistent. Callers that may have passed the "wrong" value to get the behaviour they wanted also need checking, since they would now flip.

Every gated pair has to change together: the stats pair, the tombstone-delete pair, the add pair and the update pair. Missing one would leave a mix, for example counting adds on one side while writing them to the other. The counters i and x are reset between blocks as before, so swapping which block runs does not disturb the progress counts. TwoWay is unchanged because it appears in every condition. If an enum value outside these three exists, it still matches no block, as before.

A test should set up divergent this and that collections and run ThisToThat. It should assert that the that side gains the additions, updates and tombstone deletes, that the this side is unchanged, and that only the "There" stats are filled while the "Here" stats stay at their defaults. A mirror test should cover ThatToThis. A TwoWay test should confirm both sides converge and all stats are filled, to guard against regressions.